The world scene's settings window has no working "recover purchases" part. A player whose payment went through but whose gems never arrived cannot ask the store again or see their last payment code. The banner ad is also not tied to any ad engine or zone, so it never shows. Both should work in the built world scene. A missed payment must be given exactly once, and the banner should run on Tapsell.

Today the world scene builder adds the shop, ads and daily parts and the menu parts, then calls Wiring.Fill on the canvas. Nothing creates the recover purchases component under the settings window. That component now fills the last payment code from its shopping engine on enable, and its recover handler asks the engine to verify purchases through the settings window's shopping manager callback. It therefore needs a shoppingEngine reference and a button named "Recover" wired to OnRecoverBtn. I will add a step that makes it under the SettingWindow_Manager (found even when inactive), hands it the shopping engine from MonetizationSettings, and hooks the tap through KitchenScene.OnTap. This step must run before Wiring.Fill so the new objects get filled as well.

In the same step I will point the canvas's BannerAd at the Tapsell engine with the zone "tapsell_banner". Tapsell needs a native banner prefab. The scene is probably built more than once per test run, so I only create that prefab when the engine has none yet, and so avoid piling up duplicates. The tests should check three things. Recover gives a payment the game missed exactly once. The shown code changes to that payment's id. A second tap, or regaining focus, gives nothing more.